Building enumeration datatype info for a device item crashes when the item-information response carries no variable. Such an item should produce an enumeration with no entries, so the rest of the datatype processing keeps working instead of throwing.

Right now, when the code builds an `EnumInfo` for a `TypeEnum` item, it walks `variable.enums` and adds an `EnumEntry` for each value and description. The comment already says the code assumes every item-information response carries an `IVariable`. When one does not, `variable` is null and the `foreach` throws a null reference. That takes down the whole datatype build over a single item that just lacks enum metadata.

I want the smallest fix that keeps the rest of the flow as it is. I'll guard the loop so it runs only when `variable` is non-null. The `EnumInfo` is created before the loop with an empty `FdtList`, so skipping the loop leaves it valid but with no entries. I'll update the comment to match.

I could throw a clearer error or skip the item entirely. But an empty enum lets downstream code carry on, which is what's wanted. I still need to check whether later code reads `variable` again without a null check. A test should feed a response with no variable and confirm there is no exception and an empty `EnumEntries`. A normal response should still list every enum entry.